The material stock report silently leaves out materials that have no category code, even when the user has selected the "no category" or empty entry in the category filter. Uncategorized items with stock movements should appear in the report when that entry is chosen, so stock totals are complete.

The query joins BelgeDetaylari with Malzemeler and keeps rows whose warehouse is in ambarlar and whose m.Kategorikodu is in kategoriler. When a material's Kategorikodu is null, the Contains check fails, because null never matches any string in the list, including an empty string. So a material without a category drops out of the report no matter which filter entry is picked. The category list probably offers an empty value for uncategorized items, though I still need to confirm how kategoriler is built.

The fix is to coalesce the null category to an empty string inside the Contains call, so those rows match the empty entry. The alternative is to add a separate null-check branch to the where clause, which is clumsier. The coalesce still translates in a LINQ-to-SQL or EF query. The projection still selects the raw m.Kategorikodu, so downstream grouping may see null. A test should show that an uncategorized material with movements appears only when the empty category is selected.